Every caller that reaches the app's status store or add-in command manager has to downcast it to the concrete class, such as ((StatusStore) FendeLioApp.Instance.Statuses), before calling everyday members like FindRootItem, AddTemporary, GetUserItems, GetTempUserItems, FindItem, ActiveStatus or ExecCmdNonBlock. These casts are noisy and brittle, since any other implementation would fail at runtime. The members callers need should be reachable through the declared types directly, with behaviour unchanged.

Right now FendeLioApp.Instance.Statuses is declared as ACStatusStore, yet the status form casts it to StatusStore in optStatus_Init, when registering a temporary status, and when filling cboUserDefined. Other call sites do the same for FindVirtualSubItems, Add, DisabledStatusName and ActiveStatus. The ACommManager property gets cast to AddinCommManager just to call ExecCmdNonBlock, though one call site already reaches ExecCmdNonBlock through AddinApp.Instance.ACommManager with no cast. The cause is that the declared types probably lack these members. I'd rather bring these members onto the declared types than retype the properties as the concrete classes, because that keeps callers on the abstraction. The shared contract has to change first: ACStatusStore needs FindRootItem, FindItem, FindVirtualSubItems, Add, AddTemporary, GetUserItems, GetTempUserItems, ActiveStatus and DisabledStatusName, with the same signatures as StatusStore. Whatever ACommManager is declared as needs ExecCmdNonBlock, and StatusStore and AddinCommManager then satisfy those members.

The static StatusStore.IsVirtualName stays a class call. Every call site should behave exactly as it does now, because the same objects are called. A test should check that AddTemporary through the declared type still creates a new temporary status each time, and that GetUserItems and GetTempUserItems return the same contents as before.